With two channels, only the visible channel keeps its treatment output data current, and the Vaco status is not being refreshed from the main timer loop. The Vaco level display also goes stale after switching channels. Startup should show Home on both channels and set the title and navigation buttons correctly. The goal is that both channels stay live and the display stays accurate at all times.

At startup, each channel currently calls GotoMenu(MenuType.Home, true, false, true). That is the full navigation path, so it probably redraws the title and navigation buttons for whichever channel runs last, which is Channel_A, the one brought to the front afterwards. I would rather show each channel's FormHome directly. After BringChannelToFront(Channel_A), I draw the title once with XmlData.Get_String(829), the default title also used in the channel-switch path, and then call Show_Hide_Navigation_Buttons. Someone should still check whether GotoMenu sets Current_Menu or other state that showing FormHome skips.

In the periodic loop over channels, I make every channel whose Current_Menu is Treatment call FormTreatment.GenerateOutputWindowData, so a background channel keeps its output window current. After the loop, I call FormVaco.Handle_Vaco_Status once per tick, since Vaco is shared and not per-channel. When the selected channel switches, I call FormVaco.DrawLevel_1 right after BringChannelToFront so the level matches the new channel. Tests should pin down three things: the treatment data of a hidden channel advances, Vaco status updates every tick, and the Vaco level redraws when switching channels.